The amount-parsing and formatting helpers in Quataza.Common.Helpers are hard to read. In the routine that splits an amount string into its body and final character, the variable holding that final character has an unclear name. It tells a reader nothing about what it contains. The formatting routine that builds `signStr` also repeats casts on `value` that add noise to an already dense sign check. I want this code easier to follow and review, with exactly the same results for every input, positive or negative.

The parsing routine trims `amount` and splits it into `num`, everything except the last character, and a one-character string, `rairo`. It then switches on that last character. Letter cases such as "p" map to a digit appended to `num`. Digit cases "0" through "9" append the character itself and set `pos` to true. The name `rairo` is unclear, and it is used in the switch and in all ten digit cases. I'm renaming it to `zadnji` ("last"), which describes what it holds. I'm renaming rather than restructuring the switch because the goal is readability with no change in behaviour. Collapsing the ten identical digit cases would be a separate decision.

In the formatting routine, `value` is reassigned from `CurrencyHelper.SITRoundUp(Convert.ToDecimal(value))`. It is then compared twice as `((decimal?)value) < 0 && value != null`, once in the ternary that builds `signStr` and once in the following `if`. Since the later code compares it to null and unboxes it with `(decimal)value`, `value` is probably already a `decimal?`, so the `(decimal?)` cast does nothing. I'll drop it and write `value < 0 && value != null`. A lifted comparison on a null `decimal?` yields false, just as the casted version does, so the null case behaves the same. I'm keeping the `(decimal)value` casts inside the ternary because they are needed to reach the non-nullable value. I need to confirm the declared type of `value`: if it were `object`, removing the cast would not compile.

The rename is local to this method, and the cast removal only touches expressions. No callers should need updating. Tests should pin parsing of amounts ending in a letter and ending in a digit, including the resulting `pos` flag. They should also pin formatting of positive, negative, and null values so the output strings stay identical.